Our error-logging helper, `DrabeTix`, has a name that says nothing about what it does. Anyone reading `DrabeTix.WriteError(...)` in a catch block has to look it up before knowing it writes to the session log. Every call site should use a clear, descriptive name for the logger. What gets logged, and how each catch block carries on afterwards, must not change.

In this control, every failure path reports through `DrabeTix.WriteError`. That covers the catch in the filtering loop, which logs and continues. It covers the regex-timeout handler, which logs the pattern and input and then the exception before calling `UnFilter()`, unchecking `tsm_enableFilter` and showing the warning box. It also covers the catch blocks in `CopyToClipBoard()` and `CopySelectedToClipBoard()`, which log with a prefix message. Across the project the same helper is called with a bare exception, a message plus exception, a lone message, and a message plus a number ("Unable to DeleteOperation", 0). The problem is only the name, which is unclear. I am renaming the class rather than adding a forwarding wrapper or alias under a new name. A wrapper would leave two names for one logger and would invite new code to keep using the old one.

Because this is a pure rename, each call site keeps its exact arguments. The control flow around them stays as it is: `continue`, `return false`, error-code assignments and the timeout handling. The renamed class must still offer every overload the callers rely on, including the (string, int) form, or some call sites will not compile. The change also reaches many files beyond this one, protocols, projects and discovery forms among them, so I will search the whole project to confirm no `DrabeTix` reference is left. The check that matters is a clean build with zero remaining references. A quick run that triggers a logged error, such as a clipboard failure, should confirm the log output is unchanged.